Across the game's scripts, object instantiation and component lookups are littered with redundant casts. These include `(GameObject)` and `as GameObject` on Instantiate calls that already return the right type, a `(float)` wrapped around an integer random range, and string- or typeof-based component lookups followed by `as` conversions. In the enemy fire manager's timer helper, a local is also named `Timer`, which shadows the type. The code should read plainly and type-safely while behaving exactly as before.

In the enemy fire manager, the rifle tracer clone is taken from `GameObject.Instantiate(enemyBulletTrailTracer.gameObject)` and cast to GameObject. Passing a GameObject to the generic Instantiate already yields a GameObject, so the cast is noise. The same holds for the timer clone in `CreateTimer`. There the local is also called `Timer`, which collides with the `Timer` type, and the component is fetched as `object` and then converted with `as Timer` twice. The `(float)` on `Random.Range(6, 8)` adds nothing either. The integer overload still picks 6 or 7, and the result converts implicitly to the float intensity. I am keeping the integer call on purpose, because switching to float arguments would change the range.

I rename the local to `timerObject` and cast the component once to `Timer`. An explicit cast throws on a mismatch instead of quietly returning null, which would only fail later at `SetTimeDuration`. I am keeping the string-based `GetComponent("Timer")` so that lookup behaves the same as in the area's timer helper. The same cast cleanup goes through the area, gameplay, bullet, trail caster, dialog button and touch scripts. Nothing should change at runtime. The check is that the project compiles and that muzzle flashes, tracers and timers still work in play.